The test case that checks an injected Signal Strength packet looks for it in the wrong phase. It searches a Ping phase after configuration, so it either fails to find the packet or checks the wrong one. It should find the Black_Packet phase that actually holds the injected Signal Strength packet, so validation reflects what was transmitted.

When immediateQimsg is a SigStrength message, the code calls GetExpectedQIphase to get a second phase after expectedQiphase1.index. It asks for Phase_Type.Ping_Phase with a count of 0 and MsgType.NONE. Right after that it calls GetExpectedPacketfromPhase on that phase, expecting a SigStrength packet. Those two steps contradict each other. The injected packet is sent as a black packet, so the search should find the Black_Packet phase that carries a Signal Strength message, not a Ping phase. A Ping phase may hold no injected packet at all, or return an unrelated packet.

I am changing the search to Phase_Type.Black_Packet, count 1, and MsgType.SigStrength, so it lines up with the packet lookup that follows. I am keeping the null check on expectedQiphase2 so a run with no such phase still falls through to the existing handling. I'm also updating the comment. A test should check that the located phase is the black packet phase containing the injected SigStrength packet, and that the packet length validation runs against that packet.